The menu tests are cluttered. Before nearly every pad press, they repeat the same wait for the game's input suppression to end, and a press that forgets this wait gets dropped, which makes the test flaky. Pad presses should wait for the game to take input again by themselves, so that test steps can stay short and a missing wait cannot make a test fail.

Right now the quit-menu tests in this file put an explicit Until("input", () => InputManager.SuppressInputCounter <= 0) before many presses: after Start, after opening the confirm dialog, after B returns to the main menu, and after the purchase prompt. Choose already does the same wait before it navigates. The wait belongs with the press itself, so I'll make Pad.Press yield a shared InputTaken() helper first. The inline waits can then go from these tests and from the session tests. InputTaken is also useful on its own where a test drives the stick rather than pressing a button. Start is the exception. It runs before the game takes input at all, so I'll give it a raw Button down, delay, up sequence rather than Press, so that Press's new wait doesn't change that startup step.

Once the waits are gone, each remaining step in these tests should still hold. Pressing Up from the main menu selects "Quit". The confirm dialog shows "Yes" selected and toggles to "No" and back. B returns to the same main menu instance, and Back reopens the confirm dialog. In trial mode, Back on the purchase prompt returns to main. The tests should pass without any manual suppression waits, which shows that Press handles the wait itself.